When a summoned party has an effect id that gets skipped during setup, the fade-out breaks. It tries to stop emission on every spawned particle effect and fails on a missing child. Every spawned effect should stop emitting cleanly at fade-out, whichever ids were skipped.

During setup, each spawned effect is named "eff" plus the loop index i. At the start of fade-out, the loop guarded by fixa looks up "eff0" through "eff" soluongeff-1 with mygo.transform.Find and turns off enableEmission on each. Its own comment admits this works only when no effect id was skipped. When an id is skipped, the indices have a gap. Soluongeff counts fewer effects than the highest index, so one Find returns null and GetComponent throws. The trailing effects then keep emitting.

I can name each effect by the running soluongeff value at creation instead of by i. That makes the names contiguous from 0 regardless of skips, and the fade-out loop can stay as it is. The other option is to make the fade-out iterate over children or skip nulls, but that spreads the fix out and leaves the naming inconsistent. This only works if soluongeff is read before it is incremented for the current effect. I still need to check where that increment happens. I will update the comment to match. A test should cover a party with a skipped effect id and check that fade-out disables emission on all spawned effects without a null reference.